Turning on the "reaching behind furniture" fix while the crate fixes are off does not stick. It should switch the crate fixes on and then stay on itself; instead it ends up off again. Users should be able to enable it in one step. Turning either crate fix off must still switch furniture reach off, since it depends on both.

Right now the SettingChanged handlers on FixReachingIntoCrates and FixItemsFallingOutOfCrates call DisableFurnitureReachWithoutCrateFixes on every change, whichever way the value moved. The FixReachingBehindFurniture handler, when furniture reach is turned on, sets FixReachingIntoCrates.Value to true, and per the comment there, the other crate fix right after. Setting that value raises the crate entry's own SettingChanged. Its handler then runs the check while the second crate fix is probably still off, and switches furniture reach back off partway through the handler that is turning it on. The existing comment assumes this re-entry is harmless, and that is the mistake.

I am making each crate handler run the check only when its own fix has just been turned off. Turning a fix on can never break the rule, so nothing is lost. I prefer this over a re-entrancy flag or reordering the furniture handler because it is local and matches the actual rule. Both comments need rewording to describe the new behaviour. A test should enable furniture reach with both crate fixes off and expect all three on afterwards. It should also turn either crate fix off and expect furniture reach to go off.